The UI test harness for Cyvito is flaky. A page can count as shown before its view model has finished initializing, so tests act on half-loaded state. Waits time out too soon on slow machines. Element lookups do not find anything inside popups. Cleanup can fail when the stopped app is still writing to the temporary data folder. Tests should wait for a page the way a user would, until it has loaded. They should reach popup content, tolerate slow starts, and never fail during teardown.

Right now, after a relaunch, the harness returns whatever App.WaitForPage gives back, and WaitFor is only a thin pass-through to it. Page appearance and view-model initialization are separate events, though. A page's Init can still be running when the test starts setting properties or reading them. I'll have WaitFor call WaitForPage with a 60-second timeout. It will then poll through Until until the binding context no longer reports an IsInitialized field equal to false. I read the field by reflection and treat a missing field, or a null context, as already done. That way view models without the flag don't hang. The relaunch path will go through WaitFor as well, so both paths behave the same. I'm raising Until's default from 20 to 60 seconds for the same slow-start reason.

Descendants walks LogicalChildren. A BasePopup from the community toolkit doesn't expose its Content as a logical child here, so anything inside a popup can't be found. I'll special-case BasePopup to yield its Content and skip null children on both paths.

In teardown, App.Stop may leave work in flight that writes into DataDir, and Directory.Delete can then throw an IOException and fail an otherwise passing test. The folder is temporary, so I'll catch and ignore IOException there. A test should check that WaitFor returns only after IsInitialized turns true, and that an element placed inside a popup can be found.